The round-trip test for the stormwater control info object converter checks the null case incompletely. It asserts that an unset value is written as null, but it never checks that a JSON null is read back as null. It also builds that null case from a manhole info object, not from the pond type the rest of the test uses. The test should cover both directions of the null case.

The test serializes a pond through the converter and deserializes it back as Water_stormWaterControl_infoObj_base, then compares the two serialized forms. It then checks that a manhole info object with a null Value comes out with a null "$value". The comment claims a null is both written and read as null, but nothing checks the reading side. Handing the converter the literal "null" would show whether it returns null, or whether it throws or builds an empty object. I also want the write check to use the pond info object type, so the whole test works on one family of types instead of mixing in a manhole.

I am not changing the converter itself. How it handles a null token still needs a look, in case the new assertion fails. I'm also rewording the comment to state the two halves separately: an unset member is written as null, and a null token is read as null. I'm dropping the aside about the inlet's flow controls, since this test doesn't touch them.